Currency goods IDs such as 299992 (gold) and 299990 (coin) are hard-coded as bare numbers in many UI and item classes. This is hard to read and easy to get wrong. Every use should refer to one shared, named definition of these currency IDs so they stay consistent.

In MoneyPanel, when an envelope has a nonzero type, the fly-item animation looks up its icon with GetGoodsSpriteName(299992), a bare literal for gold. The same family of IDs (coin 299990, bind gold 299993, honor 299998, and others) is repeated as literals across ItemManager's NoBgList and its switch statements, and across the craft, task-award and sky-box views. Nothing ties these occurrences together, so a typo or a remapping would fail silently. I am moving them to named constants on ConfigGroup in the Config namespace. They must be compile-time constants, because ItemManager uses them as case labels.

For MoneyPanel this means adding the using for Config and swapping 299992 for the gold constant. It must keep exactly that value, so the icon the player sees does not change. The check worth pinning down is that each constant equals the literal it replaces, so that GetGoodsSpriteName and the ItemManager switches still map to the same currencies.